The adventure map throws an index-out-of-range error when a chapter holds only one mission and the hero reaches its end. It fails left-to-right on the last mission and right-to-left on the first. Single-mission chapters should load without crashing, since chapters with one mission are valid content.

In AdventureMapController, while looping over viewModel.Missions, two special cases set currentPositionVM and nextPositionVM so the hero faces off the edge at a chapter end. The left-to-right case fires when i is the last index and reads Missions[i - 1]. The right-to-left case fires when i is 0 and reads Missions[i + 1]. The comments already admit that each needs at least two missions. With a single mission, the index is both 0 and the last, so the neighbour lookup goes out of range.

I'll guard each condition on its own with the bound it actually uses: i - 1 >= 0 for the first case and i + 1 < viewModel.Missions.Count for the second. That reads more directly than a blanket Count check. When a guard skips, the positions keep whatever they held before these blocks, which I still need to check makes sense. I'll also update the comment. Tests should cover a one-mission chapter in both directions, plus a two-mission chapter to confirm the facing still works there.